The material data manager is being spread across several partial-class source files that share one namespace. This file still imports a separate custom-exception namespace and declares a local name that can get in the way once the other pieces join the class. The file needs to build cleanly alongside the new pieces, and the uncombining of barsets must behave exactly as before.

The new partial pieces of MaterialDataManager throw MmException with no import beyond MaterialManager.DataManager, so the exception type probably resolves from that namespace now. The using for MaterialManager.DataManager.CustomException in this file then becomes at best redundant. If that namespace is gone entirely, the stale import becomes a build error. I still need to look at where MmException ends up, but dropping the import fits what the new files expect.

In the barset branch, the first row from MmDataSet.ScheduleLineBarset.Select(filesScheduleLinebarset) sits in a local named scheduleLineBarsetRow. Its TypeOfRange picks between UncombineBarsets and UncombineByMainTaperedBarsets. That name probably clashes with, or is easily confused with, another scheduleLineBarsetRow in the enclosing method or the combined class. So I rename the local to lineBarsetRow. I keep the logic as it is rather than restructure it: the same allrows[0] row, the same null and length check, the same "0" comparison, the same arguments (DrawingSheetId, JobNumber, LineNo). A test should check that a TypeOfRange of "0" still goes to UncombineBarsets, that any other value goes to the tapered path, and that an empty selection does neither.